When merging one specification's info cards into another, the check for whether the target already has the source header's LO attached compares the wrong field of the attached-LO records. It should compare the LO itself so that BOM fields merge correctly for non-"ELRIVEL" sources.

Right now lExistingBom is set by asking whether any entry in lAttachedLOs has RM_CMPS_LOCATION_ID equal to lKeepOriginalParamValue. But lKeepOriginalParamValue is selected as x.LO from the record matching the source info field's ICNODE and IINODE. That makes it an LO value, and the comment says the BOM field merges only when the target has the source header's LO attached. Comparing it with a location id is probably never the intended match. It also likely uses a property name that doesn't fit the current entity model, the same way several merge-related files in this namespace are being moved to the model's real member names, such as ObjectVersion, PR_SEQ, MA, AU and SEQ. The fix is to compare x.LO with lKeepOriginalParamValue, so LO is checked against LO.

The "ELRIVEL" branch doesn't depend on this flag and stays as it is. If lKeepOriginalParamValue is Nothing because no record matches, the check behaves as a plain nullable comparison. I still need to look at how that case plays out in the merge. A test should attach the source header's LO to the target with a non-"ELRIVEL" material source and expect the BOM field to be merged. It should also expect no merge when only a different LO is attached.